The Medicare card number validation in the rebate declaration view model uses cryptic local variable names, `cNumber` and `mNumber`. A reader cannot tell what they hold without tracing the code. The names should say what the values are: the card number with spaces stripped, and the first eight digits that go into the weighted checksum. Validation behaviour, error messages and accepted inputs should stay exactly as they are today.

Today the validation block strips spaces from `CardNumber` into a local called `cNumber`. It rejects the input if that value is not exactly 10 characters or contains a non-digit, and otherwise passes it to `ValidateMedicareNumber`. Inside that method, the regex `^([2-6]\d{7})(\d)` captures the first eight digits into `mNumber` and the ninth digit as `checkCharacter`. The method multiplies each of the eight digits by the weights 1, 3, 7, 9, 1, 3, 7, 9, sums them, and compares the sum modulo 10 to the check digit. The logic is fine, but neither name tells you what the value is. `mNumber` in particular reads as though it were the whole Medicare number, when it is only the captured first group.

I'll rename `cNumber` to `cardNumber`. It shadows nothing, because the property is `CardNumber` and C# is case sensitive. I'll rename `mNumber` to `firstEightDigits`, which states its length and its role in the loop. I prefer a plain rename to restructuring the checksum, for example building the digits differently, because that would change behaviour in a part that needs no change. Both variables are locals, so nothing else in the project depends on their names. Behaviour should be identical. Any existing tests for valid, invalid-checksum, wrong-length and spaced card numbers should still pass unchanged. If no such tests exist, they are worth adding to pin down the current behaviour.